The app's version number, 11, is written out literally wherever it is needed: in the updater's staged-version check, its log message and the download user agent, in the Firebase stream's user agent, and in the teacher settings dialog title. Every release means hunting down each copy, and a missed one quietly reports the wrong version. All of them should come from one shared source.

In the Updater, the literal 11 appears three times. It goes to FindStaged, which decides whether a newer staged build exists. It appears in the log line written after the new version has failed to start three times. It is also in the "BrileTra/" user agent sent by Download. The same literal sits in FirebaseStream's user agent and in the AdminDialog title. If one copy is bumped and another is not, FindStaged can compare against a stale number and relaunch a build the app considers newer. The log and server-side user agents would also misreport the version. I'll reference Program.Version at every site rather than give Updater its own constant, because the version belongs to the whole program and not to updating.

Program.Version still needs a look. It must convert cleanly where FindStaged expects its argument, and string concatenation must render it as the same text as today. The fails counter logic stays unchanged. A test should pin that FindStaged receives Program.Version and that both user agents read "BrileTra/" followed by that value.